The firmware update item no longer builds now that its control can be created as more than one kind of control. Its error state should also show the same failure status the rest of the app uses. Loading a firmware plug-in and flagging errors should work as before.

Today the item view model calls ControlBuildManager.Current.TryCreate with an implicitly typed out variable, and on success it keeps the control and sets IsValidDll. The build manager is now used to create either an ITurnOnControl or an IFirmwareControl; the new tests call TryCreate both ways. With overloads that differ only in the out parameter's type, "out var" gives the compiler nothing to choose by. Writing the out variable as IFirmwareControl picks the firmware overload without a cast. I don't want to rename the method per control type, because the tests and the hub code already call TryCreate by that name.

The private IsError setter always overwrites TaskStatus, and sets it to Normal or a failure value. I'm moving that failure value from Failed to Error to match the renamed status, and updating the comment with it. Other uses of the old name probably exist, and I'll search the project for them. The tests should pin down three things: a real plug-in loads through the build manager, a missing library returns false with a null control of either kind, and a missing device reports an error.